When a rotation is applied to several fields at once outside Post506 mode, only the first field has its existing nutrient, fertilizer and lime applications cleared for the years the rotation covers. The other fields keep their old applications, and the new ones are added on top, so their plans end up with duplicated or conflicting data. Separately, the list form of InvalidateModels always reports failure, even when every field invalidates successfully, so callers cannot trust its result. Every passed field should be cleared, and the list overload should report success when all fields succeed.

In the non-Post506 branch, the clearing loop computes endingYear as startYear plus the rotation count minus one. It runs from startYear to endingYear inclusive. For each year it fetches and deletes nutrient, fertilizer and lime applications, but it only ever looks them up for theFields[0].ID. The comment above the block even states that only the first field is cleared. Any other field in theFields keeps its stale applications. Then SaveToDatabase(false) runs and the new applications are queued for all fields, so those extra fields get both old and new records. The fix is to clear each field over the same year range. I'll wrap the year loop in a loop over theFields and use each field's ID in the three lookups. The single save after the loops stays where it is, so all the deletions still go out in one save before anything new is queued. I'll also update the comment.

The InvalidateModels overload for a list seeds _result with false and combines it with &=, so it can never return true. I'll seed it with true so it returns true only when every field's call returns true. The early exit when the database is inactive has to stop returning _result, because that value would now be true. It should return false explicitly. One edge case is an empty list with an active database, which now returns true. That seems right for "nothing failed". Callers of this overload probably never relied on a true result, but they still need a look now that it can be true.

Tests should pin down a few things. With two or more fields, applications in every covered year get deleted for every field, and years outside the range are left alone. The list overload should return true when all fields succeed, false when any field fails, and false when the database is inactive.